Jobs such as the notional P/L mail statements write their PDFs into the download folder. They should also copy each file to the customer's own download location. Today, asking for that location returns the download folder itself, so no copy reaches a separate place. The location should be configurable, per firm where needed, with a sensible default under the site.

Right now DownloadLocation() just returns getDownloadPath("", false), which is the firm's download folder. Any job that copies its output "to the download location" therefore copies a file onto its own path, and nothing lands anywhere the customer collects from. I want DownloadLocation to be a folder of its own. It should read the DownloadLocation appSetting through WebConfigVal(moUser, ...), which probably resolves a FIRM_-prefixed key per firm first; that resolution still needs a look. If the setting is blank, it falls back to a "DownloadLocation" folder under the site.

A relative path is combined with AppDomain.CurrentDomain.BaseDirectory, and a rooted one is used as is. The result always ends with a directory separator, because callers probably append file names directly. I am not creating the directory here, so the copying jobs may need to ensure it exists. A test should generate notional P/L PDFs for two clients, check that both report Success, and check that each file's bytes match the copy under WebRoot/DownloadLocation.